When a configured database connection string, isolation level or default schema contains XML markup characters such as & or <, which passwords often do, building the NHibernate configuration fails because the generated XML is malformed. Any connection string that works elsewhere should be accepted here too, with the value reaching NHibernate exactly as configured. Today the only option is to avoid those characters.

The code builds the hibernate configuration as a string template and replaces placeholders such as <PROPERTY_NAME_CONNECTION_CONNECTION_STRING> with the configured values as raw text. It then hands the result to XmlDocument.LoadXml. A password containing & or < therefore produces invalid XML, and LoadXml throws before NHibernate configuration starts. The comment above the replacements even says values must not contain markup characters, which only documents the limitation. I don't want to rebuild the template with XmlDocument APIs, because the string-replace structure is simple and works. Instead I escape each free-form value with SecurityElement.Escape as it goes in. That method turns <, >, &, quotes and apostrophes into entities, and LoadXml decodes them back, so NHibernate sees the original text. I also need a using for System.Security and a rewritten comment.

I escape connection_string, isolation and defaultSchema. Dialect, connection provider and driver class are type names, so I leave them as they are for now, although escaping them too may be worth a look. If a value is null, SecurityElement.Escape returns null, so Replace behaves as it did before. A test should load a configuration whose connection string password contains &, < and a quote, and check that LoadXml succeeds and the connection_string property reads back unchanged.